The model XML load and save code is hard to follow because its load and write state classes use placeholder member names that say nothing about what they hold or do. Examples are Name7 for the comma-separated process ordering list, ReadIeElement and ReadIFElement for the change description and string replacement readers, WriteIe and WriteIF for their writers, ReadDotElement for used objects, and lettered bool callbacks for the compatibility flags. I want these members named for what they mean, so the loader can be read and maintained safely. The XML format and load behaviour must stay exactly as they are.

When the root element is parsed, loadState.Name7 is first cleared to null, so a Processes element without the ordering attribute leaves no stale value behind. SetOrder fills it from that attribute. After ReadProcess has handled every process, the string is split on commas with empty entries removed, and each name's position becomes the matching process's begin step index. ChangeDescriptionsTag, ChangeStringReplacementsTag and UsedObjectsTag are handled through ReadIeElement, ReadIFElement and ReadDotElement. On save, WriteIe and WriteIF emit the entries. None of these names tells a reader what the member holds or does, and the comment next to the split has to explain what Name7 is.

The fix is to rename each member for its role. Name7 becomes ProcessOrder. The readers become ReadChangeDescription, ReadStringReplacement and ReadUsedObject. The writers become WriteChangeDescription and WriteStringReplacement. The lettered callbacks take the names of the compatibility attributes they set, for example ParseElementFunctionsLastCallback paired with SetParseElementFunctionsLast, and ReaderCallbackA becomes SelectionElementCallback. I am choosing plain renames over a restructure, such as parsing the order list inside SetOrder. These fields are cached delegates and a deferred string, and the comment states that the list is only acted on after the processes have been read. Moving that logic would risk changing the timing. Renaming keeps the behaviour exactly as it is.

The XML tag and attribute strings stay untouched, so files already written still load. Every use of the renamed members has to change together. That covers the field declarations and SetOrder in the load state, WriteIe and WriteIF in ModelXmlWriter and their ForEach calls in the save path, the ReadFlags delegate caching, and the root-element reader here. Any other reader of Name7 or the old method names must be found across the project, because a missed one will not compile. The comments that mention Name7 get the new name as well. BoolCallbackF is probably left alone because its role is unclear.

A test should round-trip a model that has change descriptions, string replacements, used objects and each compatibility flag, and check that the output is unchanged. It should also pin down the ordering rules. For "A,,B", A gets 0 and B gets 1. A name with no matching process still uses up its index. A Processes element without the attribute leaves every begin step alone.